The follow-up search results report the wrong creation time. When follow-ups are filtered, for example by practice name, each result shows the moment of the search as its creation time instead of when the follow-up was actually made. Users reviewing follow-ups need the real creation time. A test should prove that filtered follow-ups report the creation time stored with each one.

In the arbitration service, the filtered follow-up query builds each response item with CreatedAt set to DateTime.Now and CreatedById taken from the current user. Every search therefore stamps its results with the time and user of the request. The same problem exists in the by-id response's CreatedById and in the appeal listing. The fix is to copy followUp.CreatedAt and followUp.CreatedById from the entity. Changing how follow-ups are stored is not a real option, because the stored values are already correct. Only the mapping is wrong.

The existing test only checks TotalCount for the "Oak" practice filter, and that passes whatever the timestamps are. I'll cast Value.Data to List<ClaimFollowUpResponse>. That cast depends on the filter method actually putting a list in Data, so I need to confirm it does. The test then checks that there are still two results and that each CreatedAt equals the stored row's, found with db.ClaimFollowUps.Find(f.Id). Comparing exact values matters. A date-only check, like the DateCreated search further down that uses DateTime.Today, would still pass with DateTime.Now, so it would not catch this bug. I'll pin down CreatedAt here. The appeal test covers creator ids for appeals.